When a replay restarts within half a second of a trip, the delayed push from the earlier trip still fires. It shoves the foot or shoe after the animator has been rebound, so the new replay begins disturbed. Restarting should cancel any push still waiting, the same way the pending fade-to-black is already cancelled, so that every replay starts cleanly.

The trip code works out a direction from footParent toward obstacleParent. It then schedules a delayed callback through Timer.DelayedExecute that adds a force at a position and a random torque to the foot's Rigidbody. The delay exists so the instantiated shoe is in place before physics acts on it. The returned handle is thrown away, so the reset path cannot cancel it. That reset path already stops _fadeToBlackCoRoutine and then calls animator.Rebind(). As a result, a restart inside that window lets the old push land on the freshly reset replay. The fix mirrors the fade handling: I keep the coroutine from DelayedExecute in a field and kill it in the reset path.

I use Timer.KillTimerIfNotNull rather than an explicit null check with StopCoroutine. The timer probably runs its coroutine on its own host, so stopping it from this behaviour might do nothing. The "if not null" helper covers the case where no trip has happened yet, and probably also a handle that has already fired. A test should restart during the delay and check that the Rigidbody gets no force or torque afterward. It should also check that a push left alone still fires after the delay.